The owner-drawn map grid painting code, which draws the RPM header row, the TPS row headers and the value cells, plus the cell-content alignment code, is cluttered with explicit float casts wrapped around arithmetic that is already floating point. They make the coordinate math hard to read and suggest a conversion is needed when it is not. I want these redundant conversions gone so the drawing code is easier to follow and maintain. Rendering must stay exactly the same: the same polygons, the same text positions and the same rounding.

The paint code builds four-point polygons for each header and value cell. The bottom corners are computed as `(int)Math.Round((float)(top + height))`, while the top corners use `(int)Math.Round(top)` with no cast. The text positions passed to `e.Graphics.DrawString` are also wrapped in `(float)(...)`, for example `(float)(top + (height - rpmHeight) / 2)`. The alignment code that sets `location.X` and `location.Y` from `cellBounds` and `size` does the same thing. Someone reading this has to stop and ask why some of these expressions need a conversion and their neighbours don't.

I don't think any of them need it. `rpmHeight`, `tpsHeight` and `valueHeight` are declared `float`. `mapLeft` and `mapRight` are probably float as well, since they go straight into the float parameters of `DrawString`. The RPM `DrawString` call already passes `mapLeft + (grdColumnHeaderWidth - rpmWidth)` with no cast, so that sum has to convert to float implicitly. `top` and `height` feed the uncast `(int)Math.Round(top)` and, once the casts are gone, a float `DrawString` argument. If either one were double, the call without the cast would not compile. Checking their declarations is the quickest way to confirm they are float. In the alignment code, `cellBounds` is probably an integer `Rectangle` and `size` is probably a `SizeF`, which makes `cellBounds.Right - size.Width-2` a float already. I should confirm that type too. If `size` were an integer `Size`, the bare `Math.Round` call would have an int argument, and int converts equally well to double and decimal, so the compiler would reject the call as ambiguous. In that case the cast is needed and has to stay.

Assuming those types hold, dropping the cast doesn't change the value at all. Casting a float expression to float does nothing, and `Math.Round` has no float overload. The argument gets widened to double either way, so rounding behaves the same: banker's rounding at exact .5 values. That matters because the polygon edges of adjacent cells have to keep landing on the same pixels, or the grid lines would shift. The division in the centring expression stays `/ 2f`. The divisions in the vertical text centring stay `/ 2` applied to float operands. So no integer division sneaks in once the casts are removed.

I'm only deleting the casts, not rewriting the geometry. One could switch to `PointF` and `FillPolygon` overloads that take floats, or compute the cell rectangles once and reuse them. Both would change where pixels land and widen the scope well beyond a cleanup. The `(int)Math.Round` outer conversions stay, because `Point` needs ints and those conversions are real. I'm also not touching the `//背景色塗潰` comments or the loop bookkeeping on `mapLeft`/`mapRight`.

Nothing else should need to change if the types are as I expect. The compiler is the first check. If any of `top`, `height`, `mapLeft` or `size.Width` turns out to be a double or an int, the affected line will either fail to build or, in the `Math.Round` case, hit the ambiguity. I would restore the cast on that line rather than change the variable's type.

A test should pin down the observable drawing. Render the grid for a few sizes, including ones where `top + height` falls on exact .5 boundaries. Check that the polygon corners and the `DrawString` coordinates are identical before and after. For the alignment code, cover the center and right column alignments and the bottom row alignment with odd widths, where the `/ 2f` centring and the subtraction of `2` show any off-by-one.